Several node and application queries in this data-access code build their group/tier filter join in two near-identical copies. One copy runs when a group is set, and the other runs when only a tier is set. The copies already differ in small ways, such as where the tier clause is appended, and every fix to the join has to be made twice per method. I want each query to build the filter join in one place, with the same SQL and the same parameter order as today for every mix of group and tier. That keeps future changes from drifting apart.

Today each affected method has an if on a non-empty Group and an else-if on Tier >= 0. The group branch formats the inner join over ashost with GetNodesPatternEscape(), tierStr and GroupFilterString(Group). It then appends "and h.tier = ?" only when Tier is non-negative. The tier-only branch formats the same join, calling GroupFilterString with the same Group, which is empty there, and appends the tier clause unconditionally. That is equivalent, because the branch is only reached when Tier >= 0. So the two branches produce the same text for their inputs, and the split is pure duplication. The copies have started to diverge in form: in the group branch the tier clause is conditional, and in the tier branch it is not.

My plan is to widen the condition to a non-empty Group or Tier >= 0, keep a single join build, and make the tier append conditional on Tier >= 0. Another option is to pull the join into a helper taking the host column (a.phost versus atp.phost). But the methods compare against different aliases, and the project may not want a new helper. Collapsing the branches in place is the smallest change that removes the second copy. Where I keep the body of what was the tier branch, I have to confirm its format string matches the removed group text, including the alias, before dropping the other.

The cases to keep straight are these. With a group and no tier, there is one marker, the name pattern. With a group and a tier, or a tier alone, there are two markers: the name pattern, then the tier. With neither, leftJoinSql stays empty, and the name "like" test is added later as a plain phost filter, so the pattern still applies exactly once. The code that binds parameters should need no change, since marker order and count stay the same. I still want to check it, and any comments describing "group takes precedence", which the other file's methods also need updated.

The same collapse applies to the node listing, the app listing, and the Hyper-V and ESX host queries in the sibling file. A test should run each method with all four combinations of empty or set Group and negative or non-negative Tier. It should assert that the produced SQL and the number and order of "?" markers match the current output. Tier 0 is the boundary worth pinning, because it must count as set.